In section IV of the data sheet (the tax-declaration information block), the rows tagged 651-B through 655-B are registered under the wrong row numbers. Each is off by four, so they carry 655 to 659 instead of 651 to 655, while row 650 just above is correct. The numbers should run 650, 651, 652, 653, 654, 655 and match each row's label and tag. This matters because the numbers should line up with the official form and with the row references in the descriptions, such as "650. sor".

In the section that starts with the "IV. ADÓNYILATKOZATTAL KAPCSOLATOS TÁJÉKOZTATÁS" header, rows are added through SorHozzaadAdatlap. Each call takes a number, a description and a tag. Row 650 is passed as a plain decimal 650 with tag "650-B". The next five rows are passed as hex literals, 0x28f, 0x290, 0x291, 0x292 and 0x293, with tags "651-B" to "655-B". Working those out, 0x28f is 512 + 128 + 15 = 655, and the rest follow as 656, 657, 658 and 659. So the numbers handed to SorHozzaadAdatlap are four higher than the tags, and the sequence jumps from 650 straight to 655.

The hex form makes this easy to miss. Whoever wrote it probably meant 651 to 655, and nobody would read 0x28f as 655 at a glance. The descriptions refer to other rows by decimal number, for example "650. sor - 21. sor". That makes the mismatch worse, because the number SorHozzaadAdatlap receives is probably what the user sees as the row number.

The fix is to pass decimal 651, 652, 653, 654 and 655, matching the tags and the row-650 call. I am not renumbering the tags. The comment on row 655 says its stored choice loads by the "655-B" label, so the tags are the stable key and must stay as they are. I am also not adding any lookup or calculation of numbers. Writing the literals in decimal, like the neighbouring call, is the smallest change and makes the number readable next to its tag.

The rest of this block keeps its shape. The SzamitottMezo calls still mark the "651-B" to "654-B" cells as computed. Row 655 still gets its combo box through JogosultComboCombo(num), and num now holds the result of the corrected call. The empty header row still closes the table. What I still need to check is whether anything else identifies these rows by the numeric argument rather than by tag, for example validation, printing, export, or a lookup keyed on the row number. Any such code may have been written against 655 to 659 and would now need to expect 651 to 655. It is also worth looking elsewhere in the file for other hex row numbers with the same slip.

A test should build the data sheet and check that section IV shows row numbers 650 to 655, in order and with no gap. Each number should sit next to the tag with the same digits, so 651 goes with "651-B" and so on. The test should also confirm that a saved value for "655-B" still loads into the combo box, and that the computed fields 651-B to 654-B stay read-only.